In the three places that read Topo_Device rows, the block size read from "tdblocksize" carries a cast that looks like a narrowing conversion. The nearby comment warns that some numeric columns are narrowed with unchecked casts, so this cast makes block size look like one of them when it probably is not. The block size reads should state the plain value, with unchanged behaviour, so reviewers can see which conversions really narrow.

Each of the three reader loops builds a Topo_Device and assigns blockSize from GetUInt32(reader, "tdblocksize") wrapped in a (uint) cast. deviceType takes GetUInt32's result with no cast, which suggests the helper already returns uint. If so, the cast on blockSize does nothing. It sits right beside the (ushort) and (short) casts on device and lun, and the comment above those lines flags those casts as ones that can wrap silently. A reader checking for narrowing has to stop on blockSize for no reason. I still need to confirm GetUInt32's signature and blockSize's declared type. If the helper returned a wider type, dropping the cast would break the build or change behaviour.

I'm only dropping the redundant cast, in all three loops so they stay identical. I'm not touching the device, lun and SCSI id conversions. That overflow concern is a separate change that needs its own decision, and this cleanup should not mask it. No behaviour changes, so a clean build is the main check. Any existing test that loads a device and checks blockSize should pass unchanged, including a value near uint's upper bound if one exists.